Several story tests that end in a mission failure only check that scene 6 is loaded after 1.6 s. They do not check that the game stays on scene 3 for the first second. The blast-death test does check this, but it spells the check out by hand. Every failure path should be held to the same timing: the player cannot act, the mission scene stays for about a second, then scene 6 fades in.

Right now the timeout, crocodile, energy and friend-health failure tests each assert that UI.isAlive is false, then run the engine for 1.6 s and assert that scene 6 is loaded. That passes whether scene 6 loads at once or after a delay. Only the explosion test splits the wait into 0.9 s, checks that scene 3 is still loaded, then waits 0.7 s more for scene 6. So the delay before the failure screen is pinned in only one place. I'll move that stricter sequence into a protected static helper on the Play base class, next to the other host-delivered helpers, and call it from all five tests. That keeps the timing in one spot, and every failure path checks both "still on scene 3 just before the second" and "on scene 6 after it".

The 0.9 s and 0.7 s steps sit on either side of the roughly 1 s fade, so a small timing drift won't flip the result. The crocodile and energy paths probably use the same delayed load, but that still needs a look. If one of them loads scene 6 at once, it will now fail the scene 3 check.